The map loader that imports Tiled TMX maps is fragile. It crashes or places objects wrongly on maps it should handle. Several kinds of map input break it. Tile properties come back for the wrong tile, or fail, when a tileset lists only some tiles. A missing tileset makes the next line throw. Placed prefabs end up with odd rotations. Spawned objects that lack the per-object properties component cause a null reference. Object arrays carry over between layers. A layer with no encoding attribute throws instead of reporting an error. Loading should be robust and produce correct placements.

Several code paths here assume the map data is complete and well-formed. In the tile property lookup, the code treats tileID as an index into tileset.ChildNodes. It bounds-checks against ChildNodes.Count and takes that child. A tileset's children are not a dense list of tiles, though. Tiled writes tile elements only for tiles that carry extra data, such as properties, and other elements can sit among them. So the index points at the wrong node, or at nothing. I want to look up the tile element whose id attribute equals tileID with an XPath select. A missing match then gives the same "out of range" error and returns false.

In the object layer loader, when getNamedType fails for the tileset, we log an error and then keep going. The next line dereferences tileset.Attributes, so it throws. Adding a continue skips that object and the rest of the layer still loads. After spawning, the code fetches tiledObjectProperties and calls SetIndex on it without checking for null. If a prefab lacks the component it crashes. Adding the component on demand seems better than skipping, since later code probably relies on the index being set. I also guard outObjects against being null when it arrives, and the caller resets newTiles to an empty array before each object layer. That way one layer's results are not carried into the next call.

The rotation line builds Euler angles from the quaternion's x and z fields times 180. Those are quaternion components, not angles, so the result is right only at zero and 180 degrees and wrong elsewhere. Using localEulerAngles.x and .z from the prefab keeps its real tilt and applies rotZ from the map to the middle axis, as before.

For tile layers, the encoding check reads Attributes["encoding"].Value directly. If the attribute is absent, that throws instead of logging the existing "not saved with base64" message. A null check routes the case to that error path.

A test should pin down a few cases. A sparse tileset with tile ids 0 and 5 should return tile 5's property for id 5 and fail cleanly for id 3. An object referencing a missing tileset should be skipped while its siblings still spawn. A prefab without the properties component should get one with an index. A prefab with a non-zero x or z rotation should keep that exact angle. A layer without an encoding attribute should return false without an exception.